Just opening an order in the Tidsbanken order tab can change its stored Tidsbanken status. When a closed order loads, the tab turns the active checkbox off, and that alone sets ActiveInTids to 0 in the order's existing Tidsbanken_Order row. When the status lookup fails, the tab turns the box on, which can also update an existing row. Only a deliberate click on the checkbox should change the database. Loading an order should only show its current state. Otherwise users silently lose or change sync settings just by looking at an order.

Right now the Checked and Unchecked handlers in MainGuiWindow only check that conf_CurrentOrderId is not -1. If it isn't, they look up the order's Tidsbanken_Order row and update it. LoadCB sets CBorderActiv.IsChecked from code in two places. For a closed order it sets it to false, which raises Unchecked, and that writes ActiveInTids=0 when a row exists. In the catch after a failed lookup it sets it to true, which raises Checked, and that updates a row if one exists. WPF raises these events whether a user clicks or code assigns the value, so the handlers cannot tell a load from a click. That is the cause.

I'll add a private bool to the window. LoadCB sets it at the start and clears it in a finally block, and both handlers return early while it is set. I could detach and reattach the handlers around each assignment, but there are several assignment points and it is easy to miss one. Comparing against the stored value would cost another query. A flag reset in finally also stays correct when LoadCB throws partway through and its own catch shows the message box. Otherwise the flag could stay stuck and block every later click. The sibling TidsbankenOrderForm has the same pattern, so it gets a matching Loading guard. Its LoadCB moves into try/finally, so the early return for closed orders also clears the flag.

Tests should cover four cases. Loading a closed order whose row has ActiveInTids=1 leaves the row unchanged. Loading with a failing lookup writes nothing. A user toggle after loading still updates the row. If LoadCB throws, the next click still writes. Order id 0 counts as an order in LoadCB, so it should be covered as well.